The file-transfer direction and status enums exist twice, once in the model layer and once in persistence, so sync events mix the two sets of names. The cloud-filter download callback and the other callers should use the single persistence set, so that one vocabulary describes every transfer.

When a fetch-data callback starts a download, the endpoint raises Notifications.SyncEventOccurredAsync with SyncEvent.FromTransfer(entry, FileTransferDirection.DOWN, FileTransferStatus.STARTED), using the enums from TorneTor.Model.Transfer. The persistence enums in TorneTor.Persistence.FileTransfer say DOWN, UP, RUNNING and FINISHED where the model set says STARTED, COMPLETED and UPLOAD. I am moving every caller to the persistence set so the model copy can go. Here that means dropping the model using and sending RUNNING as the start-of-download status. DOWN keeps its name. I still need to check that this file resolves the persistence enums, either through an existing using or by adding one.

TransferSyncEvent.GetDescription uses past tense only for FINISHED and treats any direction other than UP as a download. So an event raised with DOWN and RUNNING still reads as "downloading", which is how STARTED read before. The user-visible text should not change. A test should pin that down: a transfer event built with DOWN and RUNNING gives the downloading message, and one built with FINISHED gives the downloaded message.